In the PVP upgrade tree, bought tiers currently show as Unlockd and the next tier to buy shows as Locked, so the price and buy button land on the wrong entry. The next tier should be for sale, bought tiers should read as Locked while in effect, and the descriptions should say so.

Today `GetState` gives Unlockd, or Unlocked_NotEnoughTrophyDice, to tiers whose index is below `Progress_PVP_Tree_Ladder`, which are the bought ones. When enough dice are held, the tier whose index equals progress gets Locked. That is backwards for the UI. I am switching the first branch to match on equality, so the next tier reports Unlockd when the dice reach `EntryLevel * PVP_UpgradeTreeTrophyDiceCostPerTeir`. Bought tiers then fall through to Locked, or to Locked_NotEnoughTrophyDice once their dice are lost. The `TrophyDice > 0` guard still keeps tier 0, whose threshold is 0, shut when no dice are held.

The event checker's summary and `Active`'s doc both describe an active upgrade as "the entry's Unlockd state". After the swap, Unlockd means for sale and not yet bought, so that wording would be wrong. The rule `Active` states is bought (progress past the tier) plus dice reaching the threshold, and I only reword the comments to match it. I still need to check that `Active` computes this itself and does not compare against Unlockd. If it does, it would now switch on the unbought next tier. The enum docs and the test rows need updating too. The test rows should pin down these cases: the next tier with and without dice, a bought tier that is kept, and a bought tier that is lost again.